The SunSpec block files no longer fit the reorganised framework. They still import the old ZalmeMex.EquLinkables namespace for collection types, which now live in ZalmeMex.Collections. The basic charge controller block's InitWithoutIdShifts is declared public, which does not match the base method's visibility. The blocks should build cleanly against the updated base classes.

In this block file the using list still pulls in ZalmeMex.EquLinkables, while sibling block files are moving to ZalmeMex.Collections. The nested class that holds the BlockBasicChargeController reference overrides InitWithoutIdShifts as public. The base declaration is probably protected now, because an override must keep the visibility of the member it overrides. If the base is protected, a public override does not compile. The method runs registration in a fixed order: DID, Length and Port_Number are not exposed, and only EnableRecords entries are recorded by default. So it is an internal setup hook and has no reason to be part of the public surface.

I swap the using directive the same way as in the other block files, and I narrow the override to protected rather than widening the base. I keep the NoInlining attribute and the registration body unchanged. One thing still needs a look: any outside caller that invoked InitWithoutIdShifts directly will now fail and must go through the base class's own init path. The main check is that the project compiles. A test should confirm that the block's element order and default recording are unchanged after initialisation.